The generic "Something went wrong, try again" error message is hard-coded as an inline English/Arabic choice in many pages and services. It should come from the shared localized strings instead, so the wording is maintained in one place and stays consistent across both languages.

Today every failure path repeats the expression App.LangID == 1 ? "Something went wrong, try again" : "حدث خطأ ما حاول مرة اخري". That covers DisplayAlert calls in catch blocks, an else branch, a NotSent helper, and one lblMsg.Text assignment. Meanwhile the Language class already holds the app's user-facing text. Its constructor uses langId 1 for English and any other value for Arabic, and sets each property in both branches. The duplication means any wording fix has to be found and repeated by hand, and a missed copy drifts. I'll add a TryAgain property with a private setter and assign the same two strings in the matching branches, keeping the rule that both branches set every property.

Each call site then uses new Language(App.LangID).TryAgain. Where the namespace isn't imported, that becomes new ModelView.Language(...). The titles and button text ("Note !", "OK"/"Ok") are left alone; only the message changes. A test should check that TryAgain returns the English string for langId 1 and the Arabic string for any other value.